The generated wrapper code for the Mekorma MICR dictionary uses placeholder local names like param0, temp, temp0, p1 and a2. This makes the invoke methods hard to read and review. Local names should say what each variable holds, such as the function's return value or which parameter it carries.

This function's Invoke builds a two-slot Argument array. It seeds slot 0 with a Field<short> set to 0 and puts SessionId in slot 1. It then calls WrappedScript.Invoke, copies arguments[0] back into the field unless the field is anchored, and returns it. The local holding that result is called param0, which reads like the first input parameter when it is really the return slot. I'll rename it returnValue. Behaviour stays identical: the seed of 0, the IsAnchored guard, the short cast and the argument order are all untouched.

The same pattern appears across the dictionary, so the other wrappers need the same treatment. The int and bool return functions get returnValue. Event dispatch gets typedHandler instead of temp. The out and ref helpers get an l-prefixed name matching the parameter they wrap. The remaining generated files probably need a look for leftover temp or pN names. No behaviour changes, so the existing tests should pass as they are. Any test only needs to confirm that an unset result still returns 0 and that anchored fields are not overwritten.